The queue members view gets pause state wrong when a line belongs to more than one queue. If SIP/1002 sits in both 5000 and 5001 and is paused in 5000, its 5000 row may never show the pause. Pause and Unpause from the context menu can also send the wrong member identifier, for example for agents like Local/2101. A member that arrives without a status should not break the icon logic. Each row should reflect its own queue's state.

When the member list refreshes, each entry in AstQueuesMembersList is matched to a row with listView.Items.IndexOfKey(Location). That returns only the first row whose Name equals the location. Then the code checks whether that row's queue column, SubItems[2], matches the member's Queue. If the same location has a row for another queue earlier in the list, the check fails and nothing updates. The correct row, further down, is never visited. The test scenario, where SIP/1002 is in 5001 and 5000 and a 5000 member is removed, should expose this.

My fix is to walk every item and compare Name against Location, leaving the existing queue comparison as the inner test. That way every row for the location is a candidate and only the one whose queue matches gets updated. A keyed lookup cannot do this, because keys are not unique here. A linear scan per member is fine at these list sizes.

Two smaller problems are in the same class. Pause and Unpause pass lvi.Text to QueuePause. The row's Name holds the location, while Text probably holds something for display, so I will pass lvi.Name. GetImageIndex reads Obj.Status.Length without a null check. A member event without a status would throw there, so a null status should fall back to 0, the same as any other unrecognised value.

Tests should cover three things. A paused member shows "1" in the pause column on the right queue's row when the same location is in several queues. Pause through toolStripMenuItemPause works for an agent row such as Local/2101. A null Status still maps to the paused or unavailable icon instead of throwing.